The till's payment tests need a reliable way to act on the payment screen that F4 opens, including when that screen opens a dialog of its own. Today the helper does this through the generic dialog hook, which is awkward when a test also needs that hook for the installments dialog. The test for cancelling installments should also check that the received amount ends up empty, not its read-only state.

Right now `Pay` clears `failure`, registers `OnDialog("fecharVenda2", ...)` to run the test's action on the payment form, and then sends F4 to `cx.codigodoproduto`. The installments test also registers `OnDialog("parcelas", ...)` before calling `Pay`. Both tests depend on the generic dialog hook, so the two registrations probably get in each other's way, and I would rather not rely on the hook's matching and ordering for the screen every payment test opens. Instead I'll post the action with `cx.BeginInvoke` before sending F4. F4 shows `fecharVenda2` modally, its message loop pumps the posted call, and the action then runs on the form that is open, which I get from `Forms.fecharVenda2`. That frees `OnDialog` for nested dialogs such as `parcelas`.

If the action throws, nothing would close the modal screen and F4 would never return. So I catch the exception, store it in `failure`, and call `f.Close()`, after which `Pay` rethrows it with its original stack. One thing I still need to confirm is that the default instance is the one F4 shows. If F4 ever fails to open the screen, the posted call runs later against some other instance, which is worth keeping in mind. For the installments test, after F2 and a cancelled `parcelas`, the check that matters is that `txtrecebido.Text` is empty, with `parcelas.TextBox1` still at "-1". Afterwards no sale should be saved and the list should still hold 2 items.